The stock plan business rules have three bugs. First, deleting a stock plan actually inserts the data again instead of removing the plan and its lines. Second, when plan lines are grouped on databases other than Oracle, a null name, unit, spec, pack or production-area field is matched as an empty string. Rows with nulls then fail to join their group. Third, the storage upper limit used to compute plan amounts is read from the lower-limit column, so the calculated quantities are wrong. All three should behave as their names suggest.

Right now deleteStockPlan opens a transaction and builds a StockPlanDAO. It then calls insertEntity on the DataSet, and its doc comment openly says this is the same call insertStockPlan makes. A user who deletes a plan therefore gets a second insert, or a key failure, instead of a deletion. The fix is to call deleteEntity on the DAO inside the same Begin/Commit block and to update the summary to match. Whatever rollback handling surrounds that block stays as it is. I should probably check that StockPlanDAO.deleteEntity really removes the detail lines along with the header, because the new comment promises both.

The grouping code builds a row filter from drFrom using LEECHDOMNAME, UNIT, SPECS, PACK and PRODUCTAREA, followed by CHANGERATIO with strChangeRatio. The Oracle branch already turns each null field into "is null". The other branch calls ToString on every field, and a DBNull becomes an empty string, so the filter compares against ''. A row whose columns are actually null never matches that, which is exactly the problem the existing comment admits. The simplest consistent fix is to copy the Oracle approach for each of the five fields: compare to DBNull.Value and emit " IS NULL" when it matches, otherwise keep the quoted comparison with single quotes doubled. I considered writing the whole filter once for both database types. I'm keeping the branches separate because I haven't checked that the Oracle branch's other differences are unnecessary, so I'll leave that branch alone and only update the comment above it. The CHANGERATIO part is unchanged.

One edge case is a field that holds an empty string rather than null. It still becomes ='' and still matches only other empty strings, which is right. Names containing apostrophes, such as O'Brien, keep the doubled-quote escaping. Mixed groups, where one row has null and another has an empty string, will now land in different groups, and I think that is correct.

In the limit calculation, bottom is read from STORAGELOWERLIMIT. Then the code checks STORAGELOWERLIMIT a second time and assigns that same value to top, and the comment there even says both come from the lower limit. The top should come from STORAGEUPERLIMIT, and I'll keep that spelling because it is the column name the query returns. Both the guard condition and the Convert.ToInt32 call need to switch to that column, otherwise an empty upper limit would throw or be ignored depending on what is in the lower one. When the upper-limit column is empty, top keeps whatever default it had before, as it already does.

Tests should cover three things. Deleting a saved plan should leave no header or line rows. On a non-Oracle database, two rows with null SPECS (or any of the five fields) should end up in one group. And a storeroom item with different lower and upper limits should produce a plan amount based on the real upper limit, with an item that has an empty upper limit included to show top is left untouched.